A summoner health display that gets destroyed before its summoner turns up stays subscribed to the static summoner-spawned and local-player-spawned events. A summoner registered later still triggers the dead display and tries to bind to it, which can throw or write to stale UI. A destroyed display should ignore later summoners and cause no errors.

Right now the display subscribes an anonymous delegate to PlayerNetwork.localPlayerSpawned when no local player exists yet. In FindSummoner, if no matching summoner is found, it also subscribes an anonymous delegate to UnitManager.NewSummonerCallback. Neither is ever unsubscribed, and the existing comment even says so of the summoner handler. Both events are static, so they outlive the component. After the GameObject is destroyed, a later summoner whose clientID matches the local/opponent condition still runs the closure, and that closure touches a dead component. Because the delegates are anonymous there is nothing to pass to `-=`.

The simplest fix is to keep each delegate in a private field at the moment it is subscribed, assigning inside the `+=` expression, and to unsubscribe both in OnDestroy. Removing a null delegate is harmless, so it does not matter which branch actually subscribed. I considered having the handler check `this == null` itself, but that still leaks the subscription. While the display is alive the handler keeps rebinding on every later matching summoner, and I'll reword the comment to say so. A test should create an opponent display with no summoner, step once, destroy it, then register a summoner with a different clientID. It should assert that the text stays empty and no exceptions were logged.